Every omen logic's ActivateOmen requires callers to pass a target and a source GameObject, even when the logic ignores them. Callers that have no meaningful target or source should be able to leave them out. Every override should then take the same optional parameters, so omen logics stay interchangeable.

ActivateOmen is virtual on the base omen logic and takes the battle action, an actionValue, a target and a source. The modifier enum and playSFX already default to NONE and false. Target and source have no defaults, so every caller has to supply both. That is awkward here: this class ignores the target and only forwards actionValue and source to CastAmount. Other logics pick their own targets from the companion, corrupted-animal or active-unit lists.

I am giving target and source a default of null on the base declaration and on every override. C# binds defaults from the static type at the call site, so defaults that differ between base and override would confuse callers. Making them uniform keeps calls predictable. When source is omitted, this class now passes null to CastAmount. I still need to check that CastAmount and the other logics that use source or target handle null. A test should call ActivateOmen with only the action and value and confirm it neither throws nor changes behaviour.